The promo mail feature on the mail notification demo page has no test coverage. It lists the day's stones and mails a "GEM HOUSE : GIA STOCK" message. Sending cannot be exercised in tests because the mail server host and port are fixed in the code, so any run would try to reach an outside mail service. I want the mail server to come from configuration. I also want tests showing that the list holds only today's available stones for a logged-in user, and that sending delivers the dated mail with each stone's link.

Today `Send_Promo_Mail` builds a `MailMessage` from and Bcc'd to the promo address. Its subject is "GEM HOUSE : GIA STOCK " plus the date in dd-MMM-yyyy. It then hands the message to an `SmtpClient` whose host and port 587 are written into the page. That fixed target is the only thing stopping a test from catching the mail. I'll read the host from the `SmtpHost` app setting and the port from `SmtpPort`, and leave the rest of the message building alone. The test configuration can then point at whatever local mail sink the `Mails` helper reads. Mocking `SmtpClient` would mean reshaping the page, and configuration is the smaller step.

The first test logs in a sales user. It checks that `GetTodayStoneDetailsForSendMail` returns the new stone's row with its packet, 1.01, G and VS1. It then calls `Send_Promo_Mail`, expects an empty result, and expects exactly one mail to the promo address carrying `DiamondView.aspx?pid=` plus the packet and the dated subject. The send uses salesperson 10586, the id written into the code, not the session user. So the test has to make sure that row exists in `USER_MAS`. INSERT IGNORE keeps the test rerunnable.

The second test pins down the filtering. A stone that arrived today appears. A stone that arrived a day earlier does not, and neither does one with status 0. A fresh site with no login gets no list at all. Packets are unique per test, so other rows in a shared database don't confuse the assertions. The new app settings probably also need entries in the site's real configuration, which I still need to check.